In the analytics manager, two local variables have misleading names. In QuitLevel, the moves-remaining count sits in a variable called `level2`. In NotEnoughCurrency, the string that labels whether the coin purchase went through or was cancelled is called `purchaseAmount`. Rename both so they describe what they hold. The logged analytics events must stay exactly the same.

QuitLevel reads `m_MovesRemaining` from cLevelObjective into a local named `level2`. That name suggests a second level number, which is confusing when it sits right next to `level`. I'll rename it `movesRemaining` to match the "Moves Remaining" key it is logged under. NotEnoughCurrency sets a string to "Coins - Purchased" and switches it to "Coins - Cancelled" when `m_NotEnoughCurrencyStartingCash` is at least `GetValue(2)`. It then uses that string as a key in the event parameters, paired with `m_NotEnoughCurrencyPurchaseType`. It is not an amount; it records whether the purchase happened. So `purchasedType` fits better than `purchaseAmount`.

Both variables are method locals, so only the uses inside each method need updating. The string literals, the comparison and the event names stay as they are, so the recorded analytics do not change. A test, if there is one, should check that both events still produce the same key/value pairs. In particular, the Purchased/Cancelled key should be chosen by the same `>=` condition as before.